An alarm that has fired once never fires again, even after the user deactivates it and activates it again in the Alarm Manager, for example with Deactivate All then Activate All. Re-arming an alarm should start it fresh so it can fire once more. Without that, re-armed alarms are silently useless.

Today `Active` is a plain property setter. `Triggered` has a private setter, and `Update` does not fire an alarm that is already triggered. So once an alarm fires, `Triggered` stays true. Turning the alarm off and on again changes only `_active`, and the alarm stays quiet. Arming should mean "watch again", so the reset belongs where the alarm is armed. The fix is to clear `Triggered` when `Active` goes to true. The reset then covers every path that arms an alarm, including the Alarm Manager's Activate All, without touching each command.

I clear it only when `SetProperty` reports a real change and the new value is true. Setting `Active = true` on an alarm that is already active then keeps its triggered state. Deactivating keeps it too, so the record of the last trigger survives until the user re-arms. Whether `TriggeredPrice` should also be cleared needs a look. The `Update` summary should say that an alarm stays quiet only until it is armed anew. A test should fire an alarm, send a second quote that does not fire, run Deactivate All then Activate All, and check that a third quote fires again.